When a point-cloud profile is confirmed in the load window and saving it to the active project fails, the exception escapes and the user loses the profile they just built. The save failure should only warn the user, and the profile should still load.

Right now the confirm handler in CarregarNuvemWindow calls PerfilService.Salvar whenever Globais.CaminhoProjetoAtivo is non-empty. It does this before it calls _mainWindow.CarregarPerfil(resultado) and Close(). Salvar probably writes to disk, so it can throw for several reasons: the project folder is read-only or gone, the path is invalid, or the file is locked. Any such exception skips both the load and the close. Persisting the profile is meant for reuse later and is secondary, so it should not block the main action.

I'll wrap the Salvar call in a try/catch on Exception. The catch shows a warning MessageBox with the message text and then lets execution continue, so the profile still loads and the window still closes. I catch broadly on purpose, because I'm not sure exactly which exception types Salvar can raise. When there is no active project the behaviour stays the same. A test should make Salvar throw and then check that CarregarPerfil still receives the result.